The history tab's page calculation uses a local named `size_`. The name is unclear, and it differs from the page-size locals in the UI manager. Readers of the ceiling division have to guess what it means. The local should say what it holds so the paging maths reads plainly. Behaviour stays unchanged.

In PlayRecorder, the local holds the value returned by SystemConfig.getPageItemSize for the history tab's page template. That value is the number of items one page shows. It is then used as the divisor in the ceiling division that sets tabInfo.totalPage. The name `size_` says none of this, and the trailing underscore is unusual. I will rename it `pageSize`, the same name the paging code in SelectMovieUIMgr now uses for its item count per page. A name like `itemsPerPage` would also work, but one shared term across files is the better choice.

This is a rename only. The expression stays (totalCount + pageSize - 1) / pageSize, so 13 items at 6 per page still give 3 pages. If the page size were ever zero, the division would still fail as it does now, and that is not in scope here. Nothing outside the method refers to the local. A test should confirm that totalPage is unchanged for exact multiples, for counts with a remainder, and for a count of zero.